The precompiled Organizations view for the Active Directory pages pulls in namespaces it never uses, including Login, Setup, model, core and Provisioning controller ones. That couples the view to projects it doesn't need and can block the build when those namespaces go away. It should import only what it uses.

The generated page class for the Organizations view imports BRARENEX.Web.Models.Login, BRARENEX.Web.Models.Setup, BRARENEX.Model.Entities, BRARENEX.Model, BRARENEX.Core and BRARENEX.Web.Areas.Provisioning.Controllers. The view is typed on TemplateModel from Models.Shared and probably only needs Shared, Common and the ActiveDirectory models. Other generated views are being trimmed the same way, and probably some of those namespaces are being dropped from the web project. If so, any leftover using directive would stop this file from compiling even though nothing in it refers to them.

I'd rather remove the directives than keep stub namespaces alive, because stubs would hide the real dependency graph. The risk is a type in the view body that quietly resolves through one of these namespaces, so I still need to check the rest of the file for such references. The check that matters is that the view compiles and renders the organizations page, with the same TemplateModel, as it did before.